The game and the level editor each set up their own level generator, and the two disagree. The one the game builds puts its floor, walls and invisible walls on no particular layer and gives the floor nothing solid to stand on. The editor's pathfinding grid and the guards' line of sight both depend on those layers. Whichever setup wins, the grid's nodes can miss the floor or ignore the walls, and guards can see through walls. I want a single generator setup used everywhere, so that the floor, walls and invisible walls always land on the layers the grid and the guards' view expect.

Right now `LevelBuilder` creates a `LevelGenerator` and uses `Tagged` to give its pieces a tag and components, but nothing else. The generated floor node gets a MeshFilter and MeshRenderer and no collider. The invisible wall prefab comes from `Ui.Prefab` with no layer at all. The editor has its own `EditorLevelGenerator`, which only runs if `Controller.levelGenerator` is still null. That version puts the floor on layer 8, walls on 9 and invisible walls on 10, and adds a 31 x 31 ground box. `EditorPathfindingGraph` then reads its masks from whatever generator is installed. If `LevelBuilder`'s generator is the one installed, the masks come from layers that were never set, probably the default layer. The grid would then not stand on the floor and would not be blocked by the walls. There is a further mismatch: `ShadowLayer` is 8, which in the editor's numbering is the floor, not the walls.

I don't want to keep two builders in sync, so `LevelBuilder` becomes the only one. I move the three layer numbers next to it as public constants: `FloorLayer`, `WallLayer` and `InvisibleWallLayer`. I give `Tagged` a layer parameter, so every piece gets its tag and its layer in one call. I could instead set `.layer` after each call, as the editor code did, but a required parameter makes it impossible to forget one. The floor node also gets the ground `BoxCollider` the editor used to add: size 31 x 1 x 31, centred at -0.5, so its top sits at height 0 where the grid's nodes stand. The invisible wall prefab now comes from `EngineHost.CreatePrefab` like the floor and wall prefabs. It goes through `Tagged` with "Untagged", so its tag stays the default while it gets its layer.

The editor code then drops `EditorLevelGenerator` and `GeneratedMesh` and its own layer constants. `EditorPathfindingGraph` builds its masks from the shared constants rather than from the live generator. That removes its dependence on which generator happened to be installed first. `ShadowLayer` becomes an alias for `WallLayer`, so the walls that block the grid are the same walls that cut a guard's view. One thing to check: the editor used to tag the generated wall meshes "Untagged" and now gets "Wall", as `LevelBuilder` already had. Anything that looks up walls by tag should still be reviewed to confirm it is fine with that.

Some details are worth watching. The enemy and prop prefabs still come from `Ui.Prefab` without a layer, which seems right because they should neither block the grid nor stand in for the floor, but I should make sure nothing expects them on the wall layer. The ground box has to come from `Tagged`'s component list before `GetComponent` is called on it, which it does. Layers 8 to 10 must also exist as named layers in the project settings.

A test should build the generator and check several things: the floor, wall and invisible wall pieces sit on their constants' layers, and the floor's collider top is at 0. It should also check that the grid's collision mask covers exactly the wall and invisible-wall layers, and that `ShadowLayer` equals `WallLayer`.